Spawning code across the game still casts the result of Unity's Instantiate to GameObject, using either "as GameObject" or "(GameObject)". The casts are redundant noise and can hide type mistakes. Spawning should read cleanly and keep working exactly as it does now.

In PlayerAtkManager, LaunchIceBomb instantiates m_IceBombProjectile at m_BombSpawnPoint and casts the result with "as GameObject". The punch path does the same with m_AtkPunch.gameObject. The same habit appears in StompAttack, BonusSpawner, PlayerDisplay, CollectibleBONUS, AtkRocketJump and Player. Unity's generic Instantiate returns the same type as its argument, so the casts add nothing. The "as" form is worse than redundant: a type mismatch would quietly give null, and the failure would only show up later at GetComponent. I drop the casts instead of switching them to explicit casts, because without them a mismatch becomes a compile-time error.

The one edge case is that the inferred type now follows each field's declared type. I still need to confirm that m_IceBombProjectile and the other prefab fields are declared as GameObject and not Object. Otherwise "var" would infer Object and the GetComponent calls would stop compiling. Behaviour should not change. A check should confirm that the project builds and that ice bombs, punches, stomp particles, bonuses, afterimages and rocket-jump effects still spawn and get their components.